The launcher's error dialogs and its startup tray balloon each type the product name "Contact Harbor" as their title. That name is already defined once for the project, so the window titles can drift from it if the product is renamed or the name is adjusted. I want every dialog caption and the balloon title in this launcher to come from that single product name, so the name the user sees in titles always matches the rest of the application. The message wording itself should stay as it is.

The launcher shows the same hardcoded caption, "Contact Harbor", in four places. The first is the MessageBox shown when the runtime Python or app.py is missing. The second is the balloon tip raised right after agentProcess.Start(). The third is the MessageBox in the catch block when the process fails to start. The fourth is the warning shown when the agent stops without requestedExit being set. The project already exposes Program.ProductName, so these titles repeat a value that has a proper home. That duplication is the whole problem: renaming the product would mean hunting down literals.

I'm pointing each caption at Program.ProductName. I'm not adding a local constant in this class, because that would just create a second source of truth. I'm also not using Application.ProductName, because that reads assembly metadata, which may not match the name the project chose. The change is limited to the title argument. The message bodies still mention the product by name in running text, and I'm leaving their wording alone so the user-visible text doesn't change here. The behavior around these calls doesn't change either. The early-exit path still calls ExitThread() with fields null. The icon is still hidden before the dialogs so nothing lingers in the tray. The requestedExit guard still runs first.

One thing to confirm is that Program.ProductName is accessible from this class, meaning it is public or internal and static. It should also evaluate to the same "Contact Harbor" text, so nothing visible shifts. Dialogs are awkward to unit test. The practical check is a search of the launcher for the title literal, to make sure no MessageBox or ShowBalloonTip caption still hardcodes it. It's also worth triggering the missing-files path once to confirm the dialog title still reads correctly.